The AppLogLevel enum has a redundant alias, _Error, that equals Error. Logging calls in the protocol services mix it with Error. Remove the alias so the enum has a single name per level. Every error log should then use Error, and the code should still build.

Right now AppLogLevel declares _Error = Error after Fatal. It adds no new level, only a second name for the same value. It is unclear why it exists. Some callers in this service log with AppLogLevel._Error: the null QR-code branch in HandleScanResultAsync and the GraphQL error branch after the LoginUser call, which reports SessionManagementUrl. A sibling service does the same in its scan handler and in its LoginUser error path against WebPurchaseUrl. Because the values are equal, the logs themselves do not change. The problem is only that two names mean one thing.

I'm dropping the alias rather than keeping it with an obsolete mark, since the call sites that use it are few. Once the member is gone, any leftover _Error reference fails to compile, so the build catches anything I miss. I still need to search the whole solution for other uses, including any switch on AppLogLevel or any code that relies on the enum's string names. A test should confirm these error paths still log at AppLogLevel.Error.